Student import should read an Excel workbook (.xlsx) instead of a CSV file, and should judge each row by exactly the rules the registration form uses. Those rules are how age is worked out from the date of birth, how parent phone numbers are turned into international form, and what counts as a student already on file. Each row needs a header naming the Students columns. Rows that match a stored student should be skipped, and rows that break a rule should be reported while the rest import. Imported and hand-entered students must not end up stored differently.

Today the registration window owns the student rules as private static helpers. CalculateAge subtracts the years and takes one off if the birthday hasn't come yet this year. TryFormatInternationalPhone takes the country ComboBox and the phone TextBox. It keeps only the digits, and drops a leading zero only for Ghana. It rejects anything under seven digits after that, and builds "+" plus the code plus the digits. AddStudentParameters binds the fifteen parameters that both INSERT and UPDATE share. StudentAlreadyExists counts other rows with the same first and last name under SQLite's lower(), the same DOB text and the same formatted father's phone, leaving out one Id.

An Excel importer has to apply every one of these, or imported students would get different ages, different phone text, and would slip past the duplicate check. I could copy the helpers into the importer, but two copies of the phone rules would drift. I could make them internal on the window, but then a service in GaldeRio.Services would depend on a WPF Window class. Instead I'll move all four into a public static class in the Services namespace. The window gets a `using static` for it, so the existing calls to CalculateAge, AddStudentParameters and StudentAlreadyExists stay as they are. The importer can pull the same helpers in the same way.

The phone formatter is the one helper that can't move as it stands, because its parameters are UI controls. I'll change it to take the selected country as a nullable string and the phone text as a string. The window then passes `SelectedItem?.ToString()` and the TextBox's Text. The old code returned false when SelectedItem was null and otherwise used `SelectedItem.ToString()!`. A null string now gives the same early false, and a blank or whitespace phone still fails `IsNullOrWhiteSpace`. The Ghana check, the digit filter and the length check after the zero is dropped stay the same. The father-then-mother short-circuit at the call site also keeps its order. That matters because fatherPhone, in its formatted form, feeds the duplicate check.

For the helpers I move, the bodies and their explanatory comments stay the same. That covers the March-versus-June age example, the +44 example that keeps its zero, and the note that ASCII-only lower() folding is the reason names with accented capitals won't match. StudentAlreadyExists still returns `Convert.ToInt64(ExecuteScalar()) > 0`. A new import would pass an excluded Id that matches no row, the same way a new registration does. I still need to check what the window passes there.

Beyond this file, the import button's summary has to say it opens the Excel (.xlsx) import window rather than a CSV one. The import window behind that button probably needs reworking to pick an .xlsx file and show the import's counts and row errors, and that still needs a look. The importer itself needs the header checked by name, ignoring case and surrounding spaces. Each row should be checked in the order btnRegister_Click uses, with "Row N: reason" reported for a broken rule and the row skipped when it already exists.

Tests should fix the phone rules through the string signature. A null country or blank text returns false, and Ghana "0241234567" becomes +233241234567. A seven-digit Ghana number with a leading zero is rejected, and a UK number keeps its zero. Age should be checked on both sides of a birthday. Tests through the importer should cover a workbook with a missing header column, which throws. A row matching a saved student by name case, DOB and father's phone should count as skipped rather than imported. A row with a bad date should appear as a row-numbered error while the other rows still import. Since the database is shared, each test should use unique names and read back only its own rows.